Two sync bugs need fixing. When a saved item cannot be sent right away and is queued for the second phone-action pass, it is always recorded as an Insert, even when the action was something else. Separately, an update fails when the last-modified column holds an empty value. Queued actions should keep their real type, and updates should work when the timestamp is missing.

In the save path, the branch that queues a phone action into `phoneActionBuffer2nd` builds its `PhoneActionArgs` with a hard-coded `PhoneActionType.Insert`. The other branch probably uses the `phoneAction` variable already in scope. So a queued update or delete is replayed later as an insert. That likely duplicates records or drops the change on the phone. The fix is to pass `phoneAction` the same way, which makes both branches agree.

In the update block, when `_supportLastModified` is true, the code casts `oReader[_lastModifiedFieldName]` straight to `DateTime`. A DBNull or empty value makes that cast throw. I keep the current fallback to `DateTime.Now` and send those cases there as well, by first checking that the value's `ToString()` is not null or empty. I prefer this guard to a broader try/catch because it still lets real type errors surface. Tests should cover two things. First, a queued non-insert action keeps its type. Second, an update on a row with a null last-modified value goes ahead and uses the current time.